The bending-detail coordinate-system test checks the section-view case by moving the shared test detail to the section and moving it back afterwards. The later assertions then depend on that restore working. The section case should use its own detail, so the rest of the test runs against an untouched detail in the original view.

Right now the test builds a ViewSection, sets detail.OwnerViewId to section.Id, calls server.GetCoordinateSystem, asserts that BasisZ is parallel to the section's view direction and that BasisX is perpendicular to it, and then resets OwnerViewId to view.Id. Everything after that, starting with AugmentGeometry for view.Id and detail.Id, quietly relies on that reset restoring the detail exactly. Reassigning the owner view of an existing element is also not how a bar detail normally ends up in a section, so that case is exercised unrealistically.

I'll create a fresh detail for the section, probably through a TurnedBarDetail(m, section) helper whose exact behaviour still needs a look. I'll pass its Id to GetCoordinateSystem and keep both dot-product assertions at 9 digits. Then the original detail is never touched and the reset goes away. The test should still check that the coordinate system follows the section's ViewDirection and not the original view's.